Amplifier managers each use their own, mutually inconsistent names for output power levels, load impedances, input channel types and failover modes. Examples are Low, Medium, _1000W, _70_7V, Impedance70V, ChannelsOnlyU1U2 and ChassisFailover. The shared Devices enumerations now use one unified vocabulary, so the VA4030 manager no longer matches them. It should build its default channels and decide channel-based failover in the shared terms, with the same meaning as today, so that all amplifier managers stay aligned.

The VA4030 manager creates default output channels with a PowerLevel of Low and an Impedance of _70_7V. It creates inputs as Balanced. IsConfiguredForChannelBasedFailover returns true for ChannelsOnlyU1U2 or ChannelsU1ToU4. Those member names belong to a per-device vocabulary that the shared AmplifierPowerLevels, AmplifierImpedances, InputChannelType and AmplifierFailoverMode enums are moving away from. The sibling managers (VA2060, VA8600, VA8150CV and others) are being moved to the same shared names.

I map Low to OneHundredWatts and _70_7V to SeventyVolts, as VA2060 and VA8600 do. Balanced becomes User, as in VA2060. For failover I map the U1/U2 pair to One2One and the U1–U4 group to Seven2One. That follows VA8600, where U3/U4 became Three2One and ChassisFailover became Chassis. It matters that VA4030 keeps Three2One out, because its old check never included the U3/U4 mode. I could simply accept every non-chassis value instead. That would wrongly widen the condition, so I keep the explicit two-value check.

Stored projects and device firmware probably still encode the old numeric values, and serialization or protocol mapping code probably needs a look to confirm the new members keep compatible values. A test should create a default VA4030 and check the output power, impedance and input type. It should also confirm that IsConfiguredForChannelBasedFailover is true only for One2One and Seven2One, and false for Three2One and Chassis.